There is no test confirming that a problem report written in the Report Problem form actually reaches the separate problem-sending program with the user's description intact. We want coverage that catches regressions where the report text gets lost or the external program isn't launched.

ReportProblemForm can be constructed with a FeedbackType, the user's description and a flag, and its SendReport returns a Process. That process runs SendProblemReport.exe and is given a log file path in its arguments. Nothing in this test fixture exercises that path, so a break in how the description reaches the external tool would go unnoticed. I'm adding a test here, next to the existing form tests, rather than a manual check. It needs a using for Paratext.Data.Feedback to get FeedbackType.UserSuppliedError.

The test should pin down two things. The start arguments mention SendProblemReport.exe. The log file named in the arguments contains "what the user did". I'll take the path as the fourth piece after splitting on double quotes, which assumes both the exe path and the log path are quoted, so that ordering is probably worth a look. The launched process must not outlive the test, so I kill it in a finally block if it hasn't exited, and dispose both the form and the process.